The helper under GeneralClass that converts grid cell values and dropdown row values to string, char, long and DateTime is moving to the name SwilConvert. This promotion grid still calls it by its old name, BrironexConvert, and so do other sale and common UI screens. Once the old name is gone, those calls stop compiling. Every call site should use SwilConvert. Behaviour must stay exactly as it is today: how empty cells are treated, which IDs get reset, and how times are formatted. Promotion entry must keep working unchanged.

The after-update handler of the promotion grid branches on the data field being edited. Each branch first checks whether the cell text, run through GeneralClass.BrironexConvert.ToString, is non-empty. If it is, the branch reads the chosen row from the matching dropdown and converts it with BrironexConvert.ToInt64, ToChar, ToString or ToDateTime. Some branches read the dropdown source as a DataSet's Tables[0] and others read it as a DataTable. If the cell is empty, most lookup branches reset their ID to 0. PromotionApplyOn and PromotionDuring instead leave the earlier value in place. The two time branches build a zero-padded "HH:mm" string from the picker's hours and minutes.

The need is a rename of the conversion helper. Nothing in this file changes what it does. It only has to call the helper by its new name, SwilConvert, so it keeps compiling. Every call keeps the same method name and the same arguments. I am not reshaping any branch.

I could declare a local alias or keep a forwarding class under the old name. Either would leave two names for one helper and hide where the real code lives. Replacing each qualified reference is mechanical, and afterwards a search for the old name proves nothing was missed. I also don't want to tidy the repeated ToDateTime calls in the time branches or unify the DataSet and DataTable casts while I'm here. That would mix a behaviour risk into a rename.

The main risk is meaning, not syntax. The empty-cell checks depend on ToString turning null or DBNull into "". The lot, customer and product branches depend on ToInt64 of a missing value giving what it gives today. PromotionApplyOn, PromotionDuring and PromotionUnit are read through ToChar. I still need to look at SwilConvert itself to confirm its methods match the old ones for null, DBNull and blank input. If SwilConvert.ToString returned null instead of "", every comparison with "" would flip. Emptied cells would then fall into the pick branch and read a stale dropdown row.

Other call sites need the same edit. The common UI grids convert FromTime and ToTime and look products up by barcode. The promotion form reads FormID from Tag and fetches product data for the units. One of these files calls BrironexConvert without the GeneralClass prefix, so it probably reaches the helper through a using directive or an inherited member. That import or base class has to expose the new name as well. More files beyond these probably reference the old name, so I'll search the whole solution for it and only finish when nothing matches.

A test should pin down that behaviour is unchanged. Clearing GroupName, StockLocation, BillingHead, PromotionProdDisplay or the customer sets the ID to 0. Clearing PromotionApplyOnToDisplay leaves the earlier code in place. Picking a customer blanks the vendor ID and text, and picking a vendor does the reverse. A from-time of 7:05:40 is stored as "07:05". Picking a lot stores its PKLotID read from the DataTable source. A build with no remaining references to the old name is the first check.